The spawner's player check has a misleading name. It reads as if spawning needs both players alive, but spawning actually continues while one or more players are active, and a comment has to explain the mismatch. The name should say what the check really does, so the spawn condition is easy to read.

In Spawner, BothPlayerAlive finds every object tagged "Player" and counts the ones that pass its check. It returns true when nbPlayer >= 1. Update spawns only when isActive is true and this check passes. The behaviour is right: a lone surviving player should keep facing enemies. The name is the only problem, and it needed a "despite the name" comment. I want to rename it instead of changing the logic to require two players, because the current semantics are what the game relies on.

AnyPlayerActive describes the nbPlayer >= 1 test directly. The comment then becomes a plain statement with no apology. The only call site in this file is the Update condition, and it needs the new name. Because the method is private, nothing outside the class probably refers to it, though a quick search is worth doing. Behaviour doesn't change, so a test should only pin down that spawning continues with one active player and stops with none.